Saving a business page in the TribalBusiness area can fail without anyone knowing. When the database write throws, the exception is caught, its message is stored in a variable that nothing reads, and the user is still sent on to the next step as if the save worked. Also, building the bit page breaks for any account that never uploaded a directory photo, even though that photo is optional. A failed save should show the user a database error page instead of moving on, and an account without a photo should be able to continue.

In this controller, several POST actions wrap their manager call in a try/catch. Each catch copies e.Message into a local named mess and then falls through to the normal RedirectToRoute, to BitPageSeo, BitPageSet, CreateBitPage or MyBusinessWorkstation. So a failed insert looks the same as a good one. I'll make each catch return a redirect to the Errors controller's DatabaseError action. I'm not adding logging or rethrowing here. Most of the other controllers are getting the same DatabaseError redirect, though the photo submission catch goes to Errors/GeneralError instead, and the bare catch in the support controller also stops calling View(). The Errors controller and its DatabaseError action still need a look to confirm they exist and render.

The second problem is in the action that copies data into bitePage. It reads photoDto.ImageData and photoDto.FullImagePath directly. The sign-up flow elsewhere now lets a user skip the directory photo: when myFile is null it redirects straight to BitPageSeo. That means photoDto will probably come back null for those accounts, and the direct reads will throw. Null-conditional access leaves ImageData and BusinessImage null instead, and I'll add a comment saying the photo is optional. compDto and infoDto are still read directly. Any view that shows BusinessImage should probably be checked so it handles a null value.

Tests should cover three things. Make the manager throw in each action and assert the redirect goes to Errors/DatabaseError, not the success route. Build a bit page with no photo record and assert it saves with null image fields. Check that the normal success redirects are unchanged.